The memory profiler counts inherited static fields more than once. Every derived type reports its base types' public and protected statics as if they were its own. This inflates the static reference totals and makes the report misleading. Each static field should be counted exactly once, under the type that declares it.

Today the scan loops over every type that Assembly.GetCallingAssembly().GetTypes() returns. For each one it calls GetFields with Public, NonPublic, Static and FlattenHierarchy. FlattenHierarchy pulls in public and protected statics from base classes. A base with three derived types therefore has its inherited statics visited four times: once on the base and once on each subclass. Private statics of a base are not flattened, so the overcount is uneven, and that makes the numbers harder to trust.

The fix is to swap FlattenHierarchy for DeclaredOnly. Each type then yields only the statics it declares itself. Because the scan already walks every type in the assembly, the base type is still visited and its fields are still counted, just once. I could instead dedupe on FieldInfo.DeclaringType, but the flag says the same thing with no extra bookkeeping. Base types in other assemblies are not walked, so their statics drop out of the totals. That seems right for a per-assembly scan, but I should probably check it.

A test should give a base with a protected static and two subclasses, and assert the field appears once, attributed to the base.